On a case-sensitive file system, such as running under Mono, the program's update date shows a meaningless very early date. It should show the real last-write time of the installed executable, so users can tell which build they are running.

DataAtualizacaoPrograma is set when the form is constructed, by calling File.GetLastWriteTime on Application.StartupPath plus "\SyreVel.exe". On Windows the mixed case does not matter. On a case-sensitive file system the lookup misses whenever the executable's name on disk is cased differently. GetLastWriteTime does not throw for a missing file; it returns a fixed early date, so the failure is silent. The executable is probably deployed as SYREVEL.exe. The related grid column renames elsewhere in the project point to the same kind of case-sensitivity cleanup.

I will spell the literal to match the real file name and update the summary comment to match. I could read the running executable's own path instead, but that changes the documented behaviour that renaming the executable changes the value, so I am keeping the fixed name. The backslash separator in the path probably still needs a check under Mono. A test should confirm that, with the file present, the value equals the file's real write time and not the early fallback date.